The report-ordering code sorts rows through a generic helper type named `tb`, and the row is read back through a member named `S`. Neither name tells a reader what it holds. Rename both so the grouping-and-ordering logic reads clearly, with the report order staying exactly the same.

Right now the ordering step wraps each report row in a `tb<int, int, ReportRow>`. Its arguments are the board ordinal, a 0/1 flag that puts played rows before split rows, and the row itself. The list is then sorted by `Board` and `Sira`, and the loop pulls the row out through `item.S`. The sort already works. The trouble is the type name `tb` and the member `S`, which are unclear, so anyone reading this block has to go find the helper to know what `item.S` is. I'll rename the type to `SortKey` and the member to `Row`, since that says what it is for. I'll leave `Board` and `Sira` as they are, so the sorting expressions stay untouched.

The helper is probably defined in another file and may be used elsewhere, so its declaration and every other use of `S` need the same rename. Otherwise the build fails. A test should pin the output order: within each board, played rows sorted by descending rounded `ShareFirst` and then by `FirstId`, followed by that board's split rows. It should produce the same sequence before and after the rename.